In TextStatusValueElement, the private field that holds the format arguments is spelled "paramter", and so is the matching argument of the constructor that takes a module id and string id. The typo shows up in IntelliSense and in named-argument calls, and it makes the formatting code harder to read and search. Fix the spelling throughout the class to "parameters". The element's behaviour must not change: the same localization lookup, the same formatting, and the same handling of null arguments.

The class keeps an object array in a field named paramter. The constructor that takes moduleId and stringId assigns it, and the FormatString setter reads it. When both FormatString and the array are non-null, the setter builds a result array of the same length. It then swaps each argument for its localized string from the GenericUIModule resource dictionary when one exists, and calls string.Format to produce Value. The misspelling touches the field declaration, the constructor argument, and every read inside the loop. I am renaming both the field and the constructor argument to parameters. Because they share a name, the assignment has to stay this.parameters = parameters. Without the this qualifier the argument would just be assigned to itself and the field would stay null.

Nothing about behaviour should change. The loop still stops at the first null argument, which leaves later slots null even if non-null values follow. I leave that as it is because this is only a rename. The field is private, so nothing outside the class can see it. The constructor argument name does matter to any caller that passes it by name, as in paramter: something. I still need to search the solution for such calls and update them, although positional calls are probably the norm.

A test should build the element with a format string and a mix of arguments, some that are dictionary keys and some that are not. It should check that Value is the same as before. It should also cover a null argument partway through the array.